The drillship data window throws exceptions when it is open while no drillship is present, because it reads energy, module and core data that do not exist. It should sit quietly in its waiting state, with the "no drillship" indicator showing, until a drillship appears.

Today DrillshipDataWindowUi reads m_ui.Runtime.Energy in UpdateEnergyData, compares m_moduleVersion against m_ui.Runtime.ModulesVersion in UpdateMaxEnergy, and checks m_ui.Drillship.Core in UpdateCoreData. All of these assume a drillship and its runtime exist. With no drillship, the first access to Runtime or Drillship throws a null reference on every refresh, and the log fills with exceptions. The context object probably already handles the waiting state itself by activating m_noDrillship. So the window only needs to skip its updates while Runtime or Drillship is null. I add an early return in UpdateEnergyData and null guards in the other two methods, rather than disabling the component. That way, when a drillship shows up later, the cached m_lastEnergy and m_moduleVersion still trigger a refresh.

The test builds the window with its context and text fields and no drillship. It runs enough frames to pass the energy read, which happens every 2 seconds. It then asserts that no "Exception" appears in the log and that the no-drillship object is still active.